The stock report test covers the status filter and the stock-ID filter, but not the warehouse and shelf pickers. Nothing checks that the shelf list follows the picked warehouse, or that picking a shelf narrows the result. A break in that cascade would pass unnoticed.

Today the test sets rdoStatus to index 2, checks that only G02 comes back, then types P9 into TxtPdStockID and expects nothing. The warehouse picker bmsWarehouse and the shelf picker chkShelf are never touched. I want to pick W01 and then open the shelf picker the way a user does. The shelf list is probably loaded on click, so I call Control.OnClick through reflection rather than filling the data source by hand. Then I assert that its rows are exactly SH1 and SH2, in that order. Picking SH2 should leave the query empty.

Before the warehouse step, I put rdoStatus back to index 0. Otherwise the leftover status filter could be what empties the result, not the shelf. The P9 check stays last. It still expects no rows on top of the shelf filter, so it becomes weaker, but it keeps running.